When a text category is dynamic, the category-name lookup still reads the type-level cache and lets that cached name carry into the fresh property read. A dynamic category should always be resolved from the object's current property value, never from a stale cached entry.

Right now the lookup builds a key from the object's type and the property name, then calls s_CategoryNamesCache.TryGetValue before it checks bisDynamicTextCategory. For a dynamic category the early return is skipped, as the comment intends. But TryGetValue has already written any cached name into categoryName, so that value carries into the property-reading path that follows. If that path does not overwrite categoryName, for example when hmiObject is not an IPropertyAccessRaw or the read yields nothing, the method probably ends up returning the cached type-level name for a dynamic category.

I will check bisDynamicTextCategory first so the cache is not consulted for dynamic categories at all. I will also set categoryName to null explicitly after the cache check. That gives the remaining path a clean start, whichever branch fell through, and it keeps the compiler's definite-assignment rule for the out parameter satisfied.

A test should use a type whose key is already in the cache and ask for a dynamic category on an object whose property read gives no name. It should pin down that the result is not the cached value. A second test should confirm that non-dynamic lookups still return the cached name.